The failure tests in DBTests repeat the same steps for every case. For each bad configuration they declare a null DataTable, call GetAppointments with DateTime.Now for both dates, assert that it returns false, and compare LastError to an expected string. DentrixFailures does this three times and AbeldentWithoutDatabaseFails does it once more. The repetition hides what differs between cases, which is only the configured DB and the expected message. Adding another DMS failure case should take a single readable line, with the assertions themselves unchanged.

DentrixFailures covers three cases: a fresh DB with no DMS selected, a Dentrix DB saved against an empty folder, and a Dentrix DB whose folder holds an appointment file built by ApptDat with 100. Each case reuses one `appts` variable, calls GetAppointments(DateTime.Now, DateTime.Now, ref appts), asserts false, and checks LastError. AbeldentWithoutDatabaseFails repeats the same four lines for an Abeldent DB pointing at an empty folder. Each test's intent gets lost in this boilerplate.

I'll write a small static helper that takes the DB and the expected error string, creates its own null DataTable, and runs the two assertions. Each case then becomes one call that pairs a configuration with its message. A data-driven Theory is the obvious alternative, but building a DB through Saved/NewFolder/ApptDat inside InlineData doesn't work well, and the existing Fact names are worth keeping, so a plain helper fits better. The helper gives each call a fresh `appts` instead of one shared variable. Since every case is expected to fail, the table's contents don't matter, so this should not change what the tests check.

The error strings must stay character-for-character the same, including the differing capitalization: "Cannot Find Database. Check DMS Settings." for Dentrix and "Cannot find Abel.mdb in DMS Path" for Abeldent. Nothing outside this test class needs to change. The one point to keep in mind is that xUnit reports a failure at the helper's line, so the call-site strings are what show which case failed.